The item tooltip is reused across items, and it can keep data from a previously shown player-owned item when it then shows a plain item. Bound status and sell value can come out wrong, or the value and details areas stay hidden. Each item shown should display its own correct bound and value details.

Right now `SetPlayerItem` stores `pItem` and then calls `SetItem(pItem.item)`. `SetItem` sets `item` and `currentDuration` but never clears `pItem`. So when the tooltip is reused for a plain item, the old player item lingers, and any logic that checks `pItem` works on the wrong object. I want `SetItem` to reset `pItem` to null so that showing a plain item always starts clean. Then `SetPlayerItem` has to assign `pItem` after `SetItem` returns. Because of that, whatever `SetItem` computed about bound and value ran without the player item. So I call `SetBoundAndValue` again with `pItem` in place. I also call `Translator.Translate(gameObject)` again, because the refreshed text probably needs localising too.

The bound/value routine sets the text but never makes sure its containers are visible. If an earlier item hid `goItemValue` or `goDetails2`, they could stay hidden. So that routine now activates both explicitly. Tests should pin down three things. First, showing a player item then a plain item leaves `pItem` null. Second, bound and value reflect the current item. Third, both value panels are visible after each call.